The panorama preview frame and PTZ values only behave as preset mode when the preset tab is explicitly selected. Before any tab is selected, or on any tab other than tour, they act as tour mode. Switching tabs also does not reliably refresh the setting screen. Preset behaviour should be the default except on the tour tab.

Right now IsPresetSetting returns true only when Control_TabControl_Setting.SelectedItem equals Control_TabItem_PresetSetting. The lambdas wired in the constructor all branch on it: the tour's SetPanoramaPreviewFrameStatus, panorama.IsPresetMode, and ChangePreviewFrameCompleted forwarding to preset.SetPTZValue. When SelectedItem is null, for example during initialisation before the tab control settles, or is any other tab, the panorama is treated as tour mode and PTZ changes never reach the preset. Only the tour tab truly needs tour handling, so I invert the test to compare against Control_TabItem_PresetTourSetting. That makes preset mode the fallback for null and for any extra tab.

I also subscribe Control_TabControl_Setting_SelectionChanged in the constructor so tab switches reach the existing handler. I still need to check that the handler is not already hooked in XAML, because a second hook would make it run twice. A test should cover IsPresetMode being true with no selection and false only on the tour tab.